The grain API test suite tags its test names and class summaries with codes like G1, G2, G3 and G6. These codes mark which group of GraosAPIService jobs each test exercises (freight, duplicates and delete, loads per field, moisture, storage costs and so on). The codes mean nothing to someone reading the tests or a failing test report. The name and summary text already say what is covered. I want the test names and summaries in the RomaneiosTests class, and across the other GraosAPI test classes, to describe the behaviour plainly, without these group codes.

In RomaneiosTests, every [Fact] method name starts with a code prefix. Examples are G2_documentos_ja_lancados_sao_recusados_juntos_e_os_livres_passam, G6_umidades_dos_romaneios..., G1_fretes_do_ano_e_safra..., G3_cargas_por_lavoura... and G2_irpf_do_frete.... The class summary also lists the codes in parentheses before each job area. The rest of each name is already a full Portuguese sentence about the behaviour, so the prefix adds nothing a reader can use. It only groups tests under a scheme the test code does not explain. It also goes stale if the jobs are regrouped.

The fix is to drop the prefix from each method name and remove the parenthesised codes from the summary. All wording that describes the area stays: "freight, duplicates and delete, loads per field, moisture per slip." I considered keeping the grouping through xUnit traits instead. But nothing in the tests relies on the grouping, and the descriptive names already sort and read well on their own. So plain removal is the smallest and clearest step. None of the method bodies change.

The same cleanup has to happen in the sibling classes so the suite stays consistent. That means GraosAPIServiceTests, the tests in the BancoDeGraosFixture file, GraosAPIArmazenagemTests and GraosAPIConsultasTests, both method names and summaries. Some string literals inside test bodies still contain the codes, such as Tabela("TABELA G5"), Contrato("G8") and Romaneio("G1", ...). Those are test data labels, not names, so I leave them alone. Renaming them could also shift assertions that compare stored names.

I should check that no two methods in a class collide once their prefixes are gone, since prefixes might have been the only difference between them. I should also check whether any test filter or CI configuration selects tests by the G-prefix; that still needs a look. Nothing new needs testing. The existing tests should simply all run under their new names.